The refining test buys a stone and a ruby, opens the bag, and checks only the stone's Refine button. It never confirms that the ruby's item details say which equipment it fits. Players need that hint to know what a gem applies to, so the test should pin it down.

The test buys STONE and RUBY at the merchant and opens the item window through FieldLogin.OpenFromMenu. It then touches the button at BAG + 2, checks that m_RefineButton reads "Refine", and presses it. The ruby sits at BAG + 3, probably because it was bought after the stone, but nothing checks what its info window shows. So a missing or wrong "fits" line in the gem's description would go unnoticed.

I'll touch the ruby's button, using the same GetItemButtont / EZUIButton pattern the test already uses. Then I'll assert that m_NormalCommentsContainer.Text contains "Fits：Weapon\n", including the full-width colon and the trailing newline. I'm doing this before the stone is touched, so the Refine flow keeps running afterwards on the stone. Contains, rather than Equal, lets the rest of the comment text change freely. The test code is the only thing to change. It's worth checking that touching the ruby first doesn't disturb the stone's info window state.